On Android, the press-back-twice-to-exit behaviour misfires when a scene loads between the two presses, because the timer it measures against restarts with each scene. Separately, calling OpenNews on a platform without a native bridge fails instead of doing nothing. Both should behave sensibly.

The back-key handler stamps presses with Time.timeSinceLevelLoad, and its own comment admits the clock restarts on every scene load. A press recorded before a load can then leave curTime - lastBackPressTime negative, so a second press that should show the toast is treated as a quick repeat. Switching to Time.realtimeSinceStartup gives one monotonic clock for the app's lifetime and keeps the zero-means-unset check and the two-second window. Comparing against the level's load time instead would only add state. A test should load a scene between presses and expect the toast to show again.

OpenNews calls Bridge.OpenNews with no platform check, and its summary says Bridge is null where there is no bridge, so off Android it throws. I'll guard it with the same Android check the back-key code uses and drop the outdated comment. Other bridge callers probably deserve the same look.